The main window's wiring to the plotting operator needs to match how the operator now reports back. Its finished, progress and data-received notifications are probably settable callbacks now rather than events, so the window's subscriptions no longer fit. A couple of other references in the same window also need to build cleanly, notably the desktop-folder lookup behind the folder picker. After the fix, the window should still be told when a run ends, scroll the grid as progress comes in, and handle received data exactly as before. The plotting checks must behave as they do today.

At startup the window subscribes to the operator's Finished, ProgressChanged and DataReceived through AddHandler, passing NotifyFilingResult, an inline lambda and OperaterProcess. The progress lambda already hops onto the UI thread with Dispatcher.Invoke before it scrolls the grid, so it is probably raised from a background thread. I take those members to be assignable delegate slots now, so I assign each handler directly and keep the handlers themselves unchanged. The catch is that assignment replaces rather than adds. If anything else also listens on these three members, the window's assignment and that listener would overwrite each other. I still need to check the other callers. This wiring sits in the initialisation sequence, and as long as that runs once per window, one handler per slot matches what we have today.

In the folder picker, I fully qualify the desktop lookup as System.Environment. Probably some other Environment in scope makes the bare name resolve badly. Qualifying it is the smallest fix, and I don't have to rename anything elsewhere. The two unplotted-drawing checks in the plotting routine use Count with a predicate. I rewrite them as Where followed by Count(), which gives the same number. The logic stays the same: if nothing is left unplotted, the active drawing becomes a template and replaces only the local DwgInfos list. Then, if there is still nothing unplotted, FileMissingException is thrown with the existing message.

A test should check four things. Finishing a run reaches NotifyFilingResult once. A progress report with an in-range row index scrolls the grid, and one out of range does not. Received data reaches OperaterProcess. The plotting routine still takes the template path when every listed drawing is plotted, and still throws the same "all generated" message when nothing is left to plot.